Saving a receipts materials inspection record fails in the audit step whenever the remarks or recommendation text changes to or from an empty (null) value, because the comparison code throws a null reference error. Changes to these text fields, including clearing or first filling them, should be recorded in the audit trail without crashing, with a missing value logged as an empty string.

Right now the audit builder compares receiptsmaterialsinspection.mRemarks against receiptsmaterialsinspectionOld.mRemarks with !=, and when they differ it calls ToString on both to fill mOldValue and mNewValue. The existing comment even notes the flaw: if one side is null and the other is not, the values differ, the branch is entered, and calling ToString on the null side throws. The same thing happens for mRecommendation. So clearing remarks, or filling them in for the first time, breaks the audit. When both sides are null, != is false and nothing is recorded, which is fine and stays that way.

I'll keep the != check and just guard each dereference, recording a null as "" on whichever side it appears. The alternative of skipping the audit entry when either side is null would silently lose real changes, so recording empty strings is better. I'll update the comment to describe the new rule. One edge case: null on one side and "" on the other are still different to !=, so an audit entry is written with "" as both old and new value. That is harmless but worth knowing. Tests should cover old null with new text, old text with new null, and both null, which should produce no entry, for both remarks and recommendation. Other text fields elsewhere in this file probably have the same pattern and need a look.